In MenuHandlerGameplay, the resume loop that re-enables non-soundtrack audio sources names its loop variable `pauseSounds1`. The trailing digit is unclear and does not match the pause-side naming. The variable should be renamed to a clean name so the resume code is easier to read and maintain. Behaviour must stay exactly the same.

On resume, the method walks every AudioSource in `sounds`. It skips any source that has a `Soundtracks` component and sets `enabled = true` on all the others, whatever state each had before the pause. The iteration variable there is `pauseSounds1`. The "1" carries no meaning, and it reads as though it is there to avoid clashing with another variable. It is probably meant to mirror a `pauseSounds` used on the pause side, which I should check. Since each foreach variable is scoped to its own loop, the plain name cannot clash.

I will rename it to `pauseSounds` in all three places it is used: the loop header, the `GetComponent<Soundtracks>()` check, and the `enabled` assignment. I will leave the Portuguese comments and the logic alone. I will not fix the known quirk that sources which were disabled before the pause get turned on anyway, because that would change behaviour, not just the name. There is nothing new for a test to check beyond confirming that resume still enables non-soundtrack sources.